Buying an item or a lucky potion through PlayerInfo currently forces every caller to spell out all arguments, even when nothing is charged, as with a reward or free grant, or when the potion is not being bought outright. Callers should be able to call BuyItem with just the item code and count, and BuyLockyPotionItemRhino with just the count. The result should be shorter call sites and fewer hand-written zeros and false values that can go wrong. Existing calls must behave exactly as before.

BuyItem(code, buycount, reqMoney, reqGold) subtracts reqMoney from money and reqGold from gold. According to its doc comment, the balances are then clamped to 0, and code indexes boughtItems, so it must be 0 to 7. A grant that costs nothing still has to pass two zeros. BuyLockyPotionItemRhino(buycount, isBuy) likewise needs an explicit isBuy every time. Giving reqMoney and reqGold a default of 0, and isBuy a default of false, keeps every existing call identical. New callers can drop the arguments. I prefer this to adding overloads: overloads would duplicate the methods or need forwarding, while optional parameters keep one body. Zero cost is a no-op subtraction, so the clamp still holds.

In the achievement setup loop, the split result is a local named temp, which is too generic. Reworking callers of this class may bring another temp into the same method, and C# rejects a nested local that shadows an outer one. Renaming it to tempAchievement heads that off, and the PlayerPrefs key logic stays unchanged. The callers to update are in other files and still need a look. A test should check that BuyItem with only code and count leaves money and gold unchanged and still increments boughtItems[code]. A second test should check that calls with full arguments keep their current results.